The document-type enumeration `TipologiaDocumento` has grown several names for the same thing. A definitive journal entry appears as `PrimaNota`, `PrimaNotaContabile` or `PrimaNotaDocumenti` depending on the module. Credit notes and purchase-side documents are named inconsistently too. The enumeration is being settled on one naming scheme, for example `PrimaNotaDefinitiva`, `PrimaNotaProvvisoria`, `PrimaNotaRettifica` and `NotaDiCreditoEmessa`/`Ricevuta`. This accounting card has to build against that scheme and behave exactly as before.

This card uses `TipologiaDocumento` in two places. When `SezionaleContabile` is filled in, it asks `AlbeTorCommon.GetNumerazioneDocumento` for the journal-entry numbering on the IVA register of the `Contabilita` family. If that numbering is not valid, it reports "Sezionale non presente" against `SezionaleContabile`. A switch then maps issued and received invoices, credit notes, and definitive, provisional and adjusting journal entries to widget item names such as "FattureEmesse" and "PrimeNoteDocumentiProvv". Both places refer to the old member names. Once the enumeration uses the unified names, this file no longer compiles.

I could keep the old names as aliases, but that keeps the ambiguity the cleanup is meant to remove. So I switch each reference to its counterpart in the new scheme. The item-name strings stay as they are. They identify widgets, not enum members, so "NoteAccreditoEmesse" remains even though the enum now says `NotaDiCredito`.

The risk is meaning, not syntax. Other modules used `PrimaNota`, `PrimaNotaDocumenti` and `PrimaNotaContabile`, and all of them now point to `PrimaNotaDefinitiva`. If those old members carried different underlying values that numbering lookup or persisted data relied on, numbering resolution could shift. I still need to check how `GetNumerazioneDocumento` keys on the type, and whether stored values map cleanly. A test should pin two things. First, a configured section validates and an unknown one raises the "Sezionale non presente" message. Second, each of the seven handled document types yields the same item name as before.